BaseTypeParameterHandler converts base values into the currency type. It cannot convert a currency value back into a base type such as int, and it throws NotSupportedException instead. Workflow parameters that hold money should also be usable where a number is expected. So converting a currency value to int should give the numeric value.

Right now ConvertTo on BaseTypeParameterHandler wraps 12.5 as a CurrencyWrapper whose WrappedObject is the decimal 12.5m. Converting that wrapper to typeof(int) throws NotSupportedException, and the existing test pins this down as intended behaviour. The handler probably treats CurrencyWrapper as an opaque object when it is the source of a conversion. I want it to unwrap the decimal and then run the ordinary numeric conversion. I would rather do that than add a separate currency-to-int path, because it reuses the conversion rules the base types already follow.

The test gets renamed to drop "ButNotFromIt", and it now expects ConvertTo(money, typeof(int)) to equal 12. Rounding is an edge case. Exactly how 12.5 becomes 12 depends on the conversion path, so I need to check that it matches what the test expects. The test should also keep checking that "abc" to int still throws FormatException, so unwrapping doesn't hide real parse errors.